The comments in GeTArbitralDecreeTypeFromXML say that failures give NotApplicable, but the method returns ArbitralDecreeType.None. Readers trusting the comments may check for the wrong value. The comments should name the value the code actually returns.

The method returns ArbitralDecreeType.None in three cases: the XML is null or empty, deserialization fails, or the message holds no ArbitralDecreeModel. The header comment says these cases give NotApplicable, which does not match the code. The later comment about System.Enum.TryParse also compares the default value against NotApplicable. I am only rewording both comments so they name None. The behaviour stays the same. Renaming the enum member to match the old comments would touch far more code than the mismatch calls for.

The second comment needs care. When the parse fails or ArbitralDecreeInfo is null, type keeps default(ArbitralDecreeType), the enum's zero member. The new wording says that zero member is not None. Before I write that, I need to confirm it against the enum's declared values. If it holds, callers checking only for None will miss this fallback. A test could pin both sides: empty XML returns None, and an unparseable Id returns default(ArbitralDecreeType).